When the amount field holds text that doesn't parse as a number, saving still stores the record (new or edited) and only then fails. That leaves a saved record without its correcting entry. A bad amount should stop the save before anything is stored.

Right now the save handler first runs its validation checks, which return early with a MainWindow.eya message. It then stores the record: new items are marked -1 and receive an identifier from the store, and existing ones go through Adattar.ewo with a confirmation message. Only after that does it call Convert.ToDouble on OsszegMezo.Text. If that call throws, the record is already persisted, but the correcting entry keyed on the amount difference is never booked. Record and bookings end up inconsistent, and the form stays open as though nothing happened.

The fix is to move the parse to before the ujElem branch, next to the other validations, so that a failure leaves nothing stored. I'm moving the parse instead of wrapping the later part in a try/catch, because a catch would still have to undo an insert or update. Nothing else needs to change, since osszeg is only read further down. A test should feed non-numeric text and assert that neither the insert nor Adattar.ewo is called.